Several fields in the Model data contracts are typed as strings even though they hold numbers or dates. Examples are napprovedby, dCutOffDt, NPRODUCTCODE and nrecordidentifier. The contracts should expose them as proper numeric and DateTime values, so that consumers stop parsing text and serialized data keeps its real meaning.

In this class every member is a string, including napprovedby, NPRODUCTCODE and nrecordidentifier, which are identifiers or codes, and dCutOffDt, which is a date. Callers have to parse these values, and date formatting depends on whoever filled in the string. The same pattern appears in many Model classes, so I am retyping across the contracts rather than here alone. I am making napprovedby, NPRODUCTCODE and nrecordidentifier ints and dCutOffDt a DateTime. I am leaving dDate, BookType and cRemark as strings for now; dDate probably deserves a second look later.

Elsewhere NPRODUCTCODE becomes int in some contracts and double in others. That probably follows the source column types, but it still needs a check. I am using non-nullable types here, where other classes use DateTime?. A null from the data source would fail to map, so I need to confirm those columns are never null. The code that populates these objects, and any client of the contract, has to be updated too. A test should round-trip a populated instance through the DataContract serializer and check that the numbers and the cutoff date come back with their exact values.